Converting a WPF BitmapSource to a System.Drawing Bitmap returns a Bitmap that can fail later, for example when it is drawn or saved. This happens because GDI+ still depends on the memory stream, and that stream has already been disposed. The returned Bitmap should be fully independent of any stream and keep the source's DPI.

The method currently encodes the BitmapSource to PNG with a PngBitmapEncoder into a MemoryStream. It then returns new Bitmap(stream) from inside a using block. GDI+ requires the stream backing a Bitmap to stay open for the Bitmap's whole lifetime, because it may decode lazily. So as soon as the using block disposes the MemoryStream, callers hold a Bitmap whose later operations can throw generic GDI+ errors. The comment above the block even says the stream is disposed on leaving.

I could drop the using and leave the stream undisposed, but that leaks a hidden dependency. Instead I decode into a temporary Bitmap and copy it with new Bitmap(decoded), which gives the copy its own pixel memory, then dispose the temporary. The copy constructor resets resolution, so I call SetResolution with the decoded image's horizontal and vertical values to keep the DPI. Pixel format may still differ from the decoded one, which probably needs a check. The COMException catch stays as it is. A test should convert a source, let the method return, then save the Bitmap and read pixels and DPI without errors.